The tests for the true-or-false race (GameManagerP00) and the escape room menu (EscapeRoomScriptManager) call the handler methods directly, such as startGame, pressedTrue and CreditButtonFunction. They pass even when no button in the scene is wired to those handlers, so a broken scene would go unnoticed. The tests should drive each game through its actual buttons, the way a player taps them. They should fail if a start, answer, credits or back button does not reach its handler.

Right now TrueOrFalseRaceScoresAndEndsWhenTheTimeIsUp calls game.startGame() and game.pressedTrue() on the manager itself. The escape room test calls CreditButtonFunction and BackMenuFromCreditFunction the same way. Nothing checks that a tappable object leads to those calls, so the tests only cover the handler logic. Other games are already tested by tapping through M1Games.TapButton. These two are the gap.

I want each call routed through M1Games.TapButton, giving it the button (or the panel that holds it) and the handler name via nameof. For GameManagerP00, btnTrue is a field, so the answer taps target it directly. The start button has no field, so the start tap goes through game.gameObject. The escape room's credit and back buttons have no fields either, so those taps go through menuPanel and creditPanel.

That only works if the player scene setup furnishes those buttons. In that setup, AddScene entries for both managers place them with TappedAt: a start button named "StartButton" under panelGame, btnTrue and btnFalse below it, "CreditButton" under menuPanel, and "BackButton" under creditPanel. I still need to check that TapButton searches beneath the object it is given, so that game.gameObject and the panels reach the nested buttons.

The assertions stay as they are: the question text, the score going from "1" to "0", the imgCorrect and imgWrong flags, the panels switching, and creditPanel settling at Vector3.zero after the 1.1-second slide. The tests should fail if a button is missing or wired to the wrong handler name, and otherwise behave exactly as before.